When a view model's Items collection is replaced, ItemsView keeps showing the old collection, because the view is cached from first read and never rebuilt. Bindings to ItemsView go stale. Replacing Items should make ItemsView reflect the new collection and notify bound UI.

Right now both BaseItemsViewModel<TEntity> and BaseItemsViewModel<TEntity, TFilter> cache ItemsView through itemsView ??= GetDefaultView(). The Items setter only stores the new value and raises a change for Items, so the cached view stays wrapped around whatever collection it was first built from. The doc comment even admits this. Any UI bound to ItemsView keeps displaying old data after Items is reassigned.

The smallest fix is to clear itemsView in the setter and also raise a property change for ItemsView. The next read then lazily rebuilds the view over the new collection. That is better than building the view eagerly in the setter, because it keeps the lazy pattern the getter already uses. ItemsView is virtual, so a subclass that overrides it may not pick up the reset, and I should check those overrides. I also update the comment in the first class. A test should assign Items twice and check that ItemsView wraps the second collection and that a change for ItemsView was raised.